The VB-to-C# converter leaves the Mid statement (Mid(s, 2, 3) = "xyz"), StrReverse, LSet and RSet unconverted, so the C# output does not compile. These should become calls into a helper class that the conversion emits with its output.

At the step in the per-line pipeline after the DateDiff handling, the converter now runs LineFixups.FixCharComparison, ConvertAddressOf and FixMdiCasing, then the file-system and conversion-function passes. No step handles these string routines. I plan to run VBStringsConverter.ConvertLSetAndRSet, ConvertStrReverse and ConvertMidStatement at that point. I still need to check where the three LineFixups calls should run so they are not lost. LSet and RSet go first, then StrReverse, so a nested call like StrReverse(LSet(s, 3)) is rewritten inside and out.

The Mid statement is the hard part. It assigns into its first argument, so it must become a call that passes the target by ref. Its arguments are reordered so the value comes before the length, since the length is optional. Only the assignment form should be caught, not the Mid function used in an expression. The test converts a Sub that uses the Mid statement and a nested StrReverse and LSet call. It checks the exact MidStatement call with ref s, 2, "xyz", 3, and the nested StrReverse and LSet call. It also checks that the public static class ConversionHelper is emitted, so the output compiles.